Several local variables in the lighting and volume code of the GiantsDeep namespace have names that mislead or break our conventions. The value computed from the sun light's forward vector is called a "cover" term, though it is really the sun's height. Two energy locals are PascalCase. A loop variable over every scene Volume suggests only locally authored ones. Two report locals are named almost like the types they hold or sit next to. I want clearer, consistent names so the daylight and exposure logic reads correctly, with no change to lighting, layer selection or the logged messages.

This is a rename-only cleanup, so I start with what each name now claims against what the value actually is. In the lighting update, the local computed as the negated y of the sun light's forward vector, or 1 when there is no sun light, is called coverTerm. The comment beside it says it is positive when the sun points downward, which makes it a measure of sun height, not cloud cover. That name is worse than unclear: the same block also uses inCloud, so a reader could easily think coverTerm is about clouds too. It feeds the InverseLerp calls behind both daylight and groundLight, and the worked example in the comment names it as well. I rename all of these, comment included, to sunHeight.

In the same block, DirectEnergy and IndirectEnergy are locals written in PascalCase, which in C# looks like a property or field. A reader might look for a class member that does not exist. I lowercase them to directEnergy and indirectEnergy. Each is used once, as the argument to direct.Apply or indirect.Apply, and I keep the multiplications exactly as they are. That includes compositionRaise and compositionEnergy.

The two layer-picking routines each loop over FindObjectsByType<Volume> with FindObjectsInactive.Include. The loop variable is called locallyAuthored, but the query returns every Volume in the scene, inactive ones too, and nothing filters by who authored it. The name hints at a filter that isn't there. I rename it to sceneVolume in both places. In the second routine the inequality against the volume parameter stays, so the volume being placed still doesn't block its own layer. Bit masks, the 1 << layer shifts and the downward search from layer 30 are left alone.

The two report paths have the opposite problem. In the fog report, the formatted string is called fog, right beside activeFog of type Fog. A string named like the component is easy to misread inside the interpolation. Calling it fogLog matches the exposureLog and shadowLog names used in the exposure report. In that report, the Exposure component read from the camera's volume stack is called exposure, differing from its type only by case and sitting near the OrbitExposure constant. I call it renderedExposure, since it is the value the camera actually rendered with, as opposed to what we meant to apply. Each of its uses has to change together: the (object) null check, the mode and fixedExposure comparisons, and the two branches that build exposureLog.

Since these are all method locals, no other file can reference them and nothing outside these methods needs to move. The risk is a missed use inside an interpolated string, because that is where stale names hide. The Chinese report text, the "未读取" fallbacks, the F1 and F2 formats and the tolerance in the exposure check all stay exactly as they are. The 0.5 s polling interval and the deadline logic don't change either.

For verification, the change should be behavior-neutral, and any test should pin that down. For a few sun angles, with and without a sun light, SkyBrightness and the values passed to direct.Apply and indirect.Apply should match the current ones. Layer selection should return the same layer for a given set of scene Volumes and camera masks. The fog and exposure report strings should come out character for character as before. A clean compile with no leftover references to the old names is the first check.